The enemy animation segment enums carry a second set of names for several segments. For Magdollite these are FacingLeft/FacingRight, FacingLeftAttack/FacingRightAttack, FacingLeftReturn/FacingRightReturn on the head, ThrowLeft/ThrowRight on the overlay, and FacingLeft/FacingRight on the lava shot. Other species have the same problem. The Magdollite behavior still starts its animations through those extra names, so readers meet two vocabularies for one animation and the segment tables are harder to trust. The Magdollite behavior should start every head, overlay and lava animation by the segment's primary descriptive name, and its behavior should stay exactly as it is.

Right now MagdolliteBehavior picks head animations from MagdolliteHeadSegment.FacingLeft/FacingRight in three places. It does this when placing the head, on each waiting update that turns toward Samus via SamusSide, and in IdleMagdolliteHead. It uses FacingLeftAttack/FacingRightAttack when the head goes down before a throw and FacingLeftReturn/FacingRightReturn in EmergeMagdolliteHead. The overlay starts ThrowLeft/ThrowRight when it sets ThrowDirection. The lava projectile is created with MagdolliteLavaSegment.FacingLeft/FacingRight. All of these names sit at the tail of their enums, after the descriptive members such as RightEmerge, RightSurfacing, Left, Right, RightThrow and PillarCap.

The need is cleanup. Each of these tail names duplicates a segment the enum already describes in the Left/Right-first style. Keeping both means any table keyed by segment has to cover both spellings, and a reader of the behavior cannot tell from the names what the head is actually doing. "Attack" is really the head sinking, and "Return" is the head rising. I mean to drop the tail members from the enums and have the behavior name the primary segments. The mapping I'm relying on: FacingLeft/FacingRight go to LeftIdle/RightIdle. FacingLeftAttack/FacingRightAttack go to LeftSubmerge/RightSubmerge. FacingLeftReturn/FacingRightReturn go to LeftEmerge/RightEmerge. ThrowLeft/ThrowRight go to LeftThrow/RightThrow. Lava FacingLeft/FacingRight go to Left/Right. Before switching I need to confirm in the animation tables that each pair starts on the same beats. Otherwise this quietly changes what plays.

The code points to another option: keep the aliases and add comments, or mark them obsolete. I'd rather delete them. A comment does nothing to stop new call sites from picking the wrong spelling. Because the aliases are the last members, removing them leaves the ordinal of every remaining member unchanged. Anything that stores or compares segments by value keeps working. The same cleanup applies to Dragon, Dachora, Boulder, Skultera, KiHunter and FuneNamihe, so I'll follow one convention across all of them.

Some things deliberately stay the same. The direction logic is untouched: the head still faces whichever side SamusSide reports, the placement still flips on side, and lava still follows the thrown direction. The MagdolliteHeadAction values WaitingForAttackAnimation and WaitingForReturnAnimation keep their names. They describe the state machine, not a segment, even though they now pair with Submerge and Emerge animations. The null-projectile path for lava and the ThrowOrigin bookkeeping are not affected.

Other places have to follow. Any segment-to-animation dictionary or StartingAt map that had entries under the alias names needs those entries removed, or it won't compile. The same goes for segment tables and tests that mention the old names. I'll search the project for each removed identifier to be sure nothing else, such as cue handling keyed on segment, still refers to them.

Tests should fix the visible behavior. A freshly placed head shows the idle segment on the correct side. A waiting head turns to LeftIdle or RightIdle as Samus crosses over. A throw starts the submerge segment for the side Samus is on and moves to WaitingForAttackAnimation. Emerging uses LeftEmerge or RightEmerge and sets WaitingForReturnAnimation. The overlay starts LeftThrow or RightThrow to match ThrowDirection. A spawned lava shot plays Left or Right according to the throw. Comparing frame sequences before and after for each case would show that no animation content changed.